The builder for the search-result scene wires the friend_2 to friend_9 purchase buttons only after the scene has been filled. It also depends on a hand-written list of eight buy methods that has to match the loop bounds by position. Each button should instead get its purchase handler when it is created, so that a completed purchase for friend_N always reaches search_result_script.buy_friend_N. The main camera's tag assignment is also being moved out of the shared common setup.

Right now the loop creates an IAPButton for each of friend_2_btn_iap through friend_9_btn_iap and stores them in a ten-slot array, of which only slots 2 to 9 are used. After scene.fill() it casts scene.roots[typeof(search_result_script)] to the script, builds a UnityAction array of buy_friend_2 to buy_friend_9, and pairs button n with buy[n - 2]. Adding listeners after fill probably means they are not in place at the point where fill finalises the objects. The offset pairing is also fragile: adding a friend means editing the bounds and the list, and keeping their order in step. I'll look up the root as a plain MonoBehaviour before fill. Inside the loop I'll bind "buy_friend_" + n with Delegate.CreateDelegate and attach it straight away. The name is resolved at once, so the loop variable is not captured. A missing or misspelled method throws during scene building instead of leaving a dead button.

This relies on scene.roots already holding the search_result_script entry before fill. I need to confirm that combat(scene) or an earlier step registers it. The tag line also goes from common, and I must check that MainCamera is still assigned wherever the camera is now tagged. Tests should pin down that each friend_N button fires exactly buy_friend_N, and that the camera still carries the MainCamera tag.